The interop bindings for the multi-value field SoMFVec2String still declare their native entry points as external internal calls. These are the equality and inequality checks, finish editing, start editing, getting the values from an index, and indexed item access. Nothing in managed code supplies their bodies, so they only work when the runtime itself provides them. The bindings should instead dispatch to the exported native functions through the module-level entry points, as the other field and node bindings in the library are being moved to do. Callers should see the same signatures and results.

At the moment the class keeps six `internal unsafe static extern` declarations marked `MethodImpl(MethodImplOptions.InternalCall)`. They are `SoMFVec2String__op_inequality_SoMFVec2String__SoMFVec2String`, `SoMFVec2String__op_equality_SoMFVec2String__SoMFVec2String`, `SoMFVec2String_FinishEditing`, `SoMFVec2String_StartEditing`, `SoMFVec2String_GetValues` and `SoMFVec2String_get_Item`. The runtime is expected to bind each one to a native body. The public members of the class, such as the operators and the editing and indexing paths, call these helpers. The same pattern is being removed from other bindings, for example `SoVRMLLOD_*` and `PoXtValueLegendEditor_SetValueLegendFilter`. There, each extern becomes an ordinary static method that forwards to a function on `global::Module1`. I am doing the same here so this class does not depend on the InternalCall mechanism.

I am keeping the helper names and signatures exactly as they are, and only giving each one a body. That way none of the callers in the class need to change. The other option would be to rewrite the public operators to call `Module1` directly, the way `PoSFQuadrangleMesh2D` does now. That would mean touching more code for no benefit. The pointer-returning helpers, `StartEditing`, `GetValues` and `get_Item`, simply return what the `Module1` function returns. `FinishEditing` is void and only forwards the call.

The boolean helpers need care. I assume the `Module1` equality functions return an integer, so I convert with `!= 0` rather than casting. The other converted bindings, such as `SoGeometryShader_isSupported`, follow the same convention, but I should confirm that these two `Module1` signatures really return an integer type. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays on both. It is harmless on a managed method and keeps the declarations looking as they did. `MethodImpl` will no longer be used in this file. Whether the `System.Runtime.CompilerServices` using directive is still needed depends on the rest of the file, so I need to check that. The `Module1` entries for all six functions also have to exist with matching pointer and integer parameter types, and I need to confirm that.

For tests, I would check that equality and inequality on two field instances with identical values, and with differing values, give true and false as expected. I would also check that `get_Item` and `GetValues` with a start index return pointers to the right elements. A StartEditing and FinishEditing round trip should leave the modified values visible afterwards.